The blueprint dragging code has a misspelled private field, screenWidthPrecentage, next to its correctly spelled height counterpart. The name should be spelled consistently so the code reads cleanly and is easy to search. A similar typo in the window drag code should be fixed too. Behaviour must not change.

In BlueprintDraggable, the private float screenWidthPrecentage sits right beside screenHeightPercentage. Both hold the ratio of the render texture's size to the on-screen rect's size, set from camTexture.width / screenWidth and camTexture.height / screenHeight. The misspelling breaks the pairing, and a search for "Percentage" misses the width field. I am renaming it to screenWidthPercentage at its declaration and its assignment. Every other reference in this file has to be renamed too, probably in the zoom or drag math further down. The compiler will flag any I miss, since the old name will no longer exist.

The field is private and carries no SerializeField, so Unity serializes nothing under this name. No scene or prefab data depends on it. The same cleanup covers the local setPostion in DragWindow.SetDraggedPosition, which becomes setPosition. No test is needed beyond a clean compile and unchanged dragging behaviour.